When the server refuses the guest login, the login panel stays hidden and does not take clicks, so the player cannot log in with an account. Also, an account login with a wrong password still goes on to enter the game. The player should see the refusal and be able to retry.

When the server's ack comes back with a code other than 1, the coroutine opens a message box with Data.GetTipString(ack.code), restarts AutoLogin on OK, and stops. The panel's CanvasGroup is probably still at alpha 0 with blocksRaycasts off from the guest attempt, so the account fields and btnLogin cannot be used. I will restore alpha to 1 and turn blocksRaycasts back on in that refusal branch. Doing it there, not in AutoLogin, keeps the panel hidden on the success path.

FirstLogin waits on GetServer and then always starts Login. A refused account therefore still goes on into Login. I will start Login only when ack is non-null and its code is 1. The null check covers the case where GetServer never set ack.

Tests should pin down four things. A wrong password shows the server's tip. The player stays offline and no "account" pref is saved. A retry with the right password then reaches the main screen. An empty account or password shows the tip without contacting the server.